The example program can only build the server, station and dropdown scenes. The game-file components (the handler that gzips, zips and unzips a folder, the transferer that receives and extracts a sent package, and their basic GUI) cannot be run on their own. Anything else on the command line fails with a usage message. I want a "files" scene that sets these components up with their buttons. It should optionally take the original, copy and unzip folders on the command line, and let me send the packed copy folder to a station at a given address. Then compression, decompression and transfer can be exercised end to end, including from tests.

Today the scene switch on the first argument knows only "server", "station" and "dropdown", and anything else throws an ArgumentException listing just those three. The file-handling components exist, but no scene wires GameFileHandler, GameFileTransferer and BasicFileHandlerGUI together. So tests that want to click BeginCompression or StartReceiveStream have nothing to drive. I'm adding a "files" case that calls a new scene builder with the whole args array, and I'm updating the usage text to name it with its optional folder arguments.

The builder adds the handler and, only when more than three arguments are given, overrides originalPath, copyPath and copyPathUnzip from args[1..3]. Otherwise the handler keeps its own defaults; the override lets tests point it at a temp tree. It adds the transferer and the GUI, gives the GUI its info text and directory input, and registers buttons named "Files.*" for compression, decompression, file listing, receiving and the parallel unzip test. These follow the same Add/Button helpers the other scenes use.

Sending is the awkward part. CompressWholeDirectory wants a station to report progress into. Rather than change its signature, I add a StationUI with its own "Station.Info" text and disable it, so it only serves as an output target. The "send" action then passes copyPath, the address in words[0] and that station.

Tests should pin down several things. Compression gzips nested files into the copy and zips it with the right entry names. Decompression restores the original bytes. A loopback send is received, extracted, and reported in both the station and GUI texts. Entries whose paths climb out of the extraction folder are skipped.